On the start menu, tapping "What's this?" from level select opens the careers-in-the-trades panel and hides the main menu. Tapping Close on that panel dismisses it, but the main menu never comes back, so the player is left on a screen with nothing to tap. Closing the panel should restore the main menu and the menu camera, the same way backing out of level select does. That way the player always has a way to continue.

The scene builder makes the learn-more panel through LearnMorePanel(parent, controlSSAButtons). It wires the Close button only to panel.HideLearnMorePanel. That handler plays the panel's own hide animation and, with controlSSAButtons, probably deals with the SSA buttons. It knows nothing about the main menu. Opening the panel from level select sets mainMenuAnimator to "MainMenuHide", and nothing ever reverses that. The menu already has a path that restores the main menu: BackFromSelect_OnTap, used when leaving level select. It probably also moves the menu camera back.

I'll give LearnMorePanel an optional UnityAction that is added as an extra listener on the Close button. The main-menu scene will pass menu.BackFromSelect_OnTap. I prefer this to putting menu logic inside HideLearnMorePanel. The panel shouldn't depend on the menu controller, and other scenes can build the same panel and keep their current behaviour because the parameter defaults to null. Button already returns the Button, so adding the listener is simple. It needs a using for UnityEngine.Events. Listener order matters a little: the panel hides first, then the menu reshows. I still need to check that BackFromSelect_OnTap behaves sensibly when we reach it from the learn-more panel and not from a level-select back tap. The test should tap "What's this?", check that the main menu animator is in "MainMenuHide", tap Close, and then check for "MainMenuReshow" and "MenuCameraShow". After that, credits should still open normally.